The node mapper code that builds and reads back the property tree is full of casts that do nothing: nodes cast to INode before being added to a Children list, strings cast to object before being passed to LeafNode, interface casts stacked on interface casts, and a literal zero cast to byte. This noise makes each mapper harder to read and review. It also hides the few casts that really matter, the ones that narrow a value. The goal is to remove the redundant casts across the mappers. Every tree the mappers build, and every object they write back, must stay exactly as it is today.

In this layer mapper, the method that builds the tree adds Color, Export and Number leaves, and each add carries an (INode) cast on the new LeafNode and an (object) cast on the display string. The Export check compares __Layer_Get_Export(layer) against (byte) 0, and the Number pointer is built as new IntPtr((int) __Layer_Get_Number(layer)). In __ToObject, each child's ObjectPointer is read through ((INode)(ILeafNode) …), and the top node's pointer through ((INode) topNode). None of these casts changes which value flows through. They are upcasts, implicit reference conversions the compiler inserts on its own, or a short widened to int, which C# already does implicitly.

I want to drop only the casts that are pure noise. The (byte) cast on the color and the (short) cast on the number in __ToObject change the value being written, so they are not redundant and stay as they are. The Export comparison still gives the same result against a plain 0. new IntPtr on a short still binds to the int overload, because the short widens to int, just as it does today. Passing a string where LeafNode expects object converts implicitly. I will still check the LeafNode constructor overloads, because the other mappers call both a (key, name, object, IntPtr) form and a form that takes an integer value and then an object. Removing (object) or (int) must not move any call to a different overload. With a string in the third slot, only the object form applies. With a short or similar integer in the third slot and a string in the fourth, only the integer form applies. So the bindings should stay put, but I will confirm that against the actual signatures.

The subtler case is member access. topNode.ObjectPointer without the INode cast only compiles if ICompositeNode exposes ObjectPointer, probably by inheriting INode. The drawing mapper goes from ((Node)(LeafNode)node).ObjectPointer to ((LeafNode)node).ObjectPointer. If LeafNode hid ObjectPointer with its own member, the result could differ. I need to check that both paths resolve to the same property.

The same cleanup applies to the sibling mappers for reference points, inserts, values, currency, definition types and RGB colors, plus any others with the same pattern, so the style stays consistent. In each of them the (INode) and (object) casts on Children.Add and LeafNode go. In the currency mapper, the (int) cast on the __boolOp__ comparison goes.

A test should build trees from known native objects and assert that every node's key, display text and ObjectPointer is unchanged, including the "True" and "False" text for Export and the decimal text for Number. It should also run __ToObject round trips and confirm that the written fields match, including the narrowed color and number values.